If filling a combo box fails partway through reading the results, the database connection stays unusable: later queries on it fail or come back empty. After a failed combo load, the connection should stay usable, so one bad lookup does not break the rest of the form.

In getComboData the reader from query(sqlText) is closed only after the item loop inside the try block. If anything throws after the reader opens, the catch shows a MessageBox and returns with the reader still open. That is probably a bad column name in data, used when building items. MySql allows one open reader per connection, so the next query on db probably fails. I will declare the reader before the try and close it in a finally when it is non-null. That covers both the success and the error path without repeating Close in the catch. The non-query helper has a related problem. It calls ExecuteNonQueryAsync and does not await it, then closes the connection. I will make that call synchronous so the close cannot race the command.

The test calls getComboData with an empty third element to force a read error. The MessageBox is modal and would block the test, so a short Timer closes any modal forms. Then a plain query for price id 7 must return a non-null reader, which the test closes afterward.